The Wi‑Fi module's firmware version check always goes to a fixed address. Users whose module sits at a different address cannot get the version read. The app should reach the module at a configurable address when one is set, and otherwise find it as it does today.

Right now the version query builds its WebRequest against a hard-coded address plus "/ver". `getModuleIPAddress` already exists, but it only derives the address from `getIPAddress()`. So a module on a non-default network or address is unreachable, and the helper that should answer "where is the module" gets bypassed entirely by the version check. The socket connection elsewhere is moving to settings-driven address and port in the same spirit.

I'll add a settings key for the Wi‑Fi module address in Constants. `getModuleIPAddress` will first read it through `DSPGeneralSettings.stringForKey`, with a null default, and return it when non-empty. Otherwise it falls back to the existing derivation. The version request then calls `getModuleIPAddress()` instead of embedding the literal. I'm using `IsNullOrEmpty` so that a blank saved value doesn't produce a broken "http:///ver" URL.

One edge case needs a look: what the existing fallback path returns if `getIPAddress()` is null, since that would still produce a bad URL. A test should pin down two things. A stored address is used verbatim in the request URL. An empty or absent setting reverts to the derived address.